The scope-drawing code is cluttered with casts that do nothing. In the x-position calculations every pixel loop casts `m_ImgX` to float even though the division is already in floating point, and the row stepping casts `m_ScaleFactor` to uint when adding it to `y`. Together with similar leftovers elsewhere, the noise makes the already repetitive drawing loops harder to read and review. Please strip these redundant casts from the scope rendering paths. Rendered output must not change in any way: vertex positions, row stepping and all displayed waveforms should stay exactly as they are.

Each drawing branch in this file works out a horizontal position for the current pixel as `cx = (float)x / (float)m_ImgX * (m_windowWidth / 3f)` for the three-panel layout, or with `/ 4f` for the luminance-plus-RGB layout. Then it offsets `cx` into the panels to get `v0X` through `v3X`. The same expression appears in many branches, for each input format and each `GL_LAC_RGB_QUAD` method. In the two branches that walk rows by hand, the loop ends with `y += (uint)m_ScaleFactor`.

The `(float)` on `m_ImgX` does nothing. Once `x` is cast to float, C# promotes the right operand of the division to float anyway, and `m_ImgX` is probably a uint given how the loops compare against it. The result is bit-for-bit the same conversion the explicit cast performs. The cast on `m_ScaleFactor` is most likely redundant too, because elsewhere the project steps a uint counter with `iy += m_ScaleFactor` and no cast, which suggests `m_ScaleFactor` is already a uint. I want the expressions to say only what matters, so I'm dropping both kinds of cast and leaving the arithmetic alone.

The one cast I must not touch is `(float)x`. It is what makes the division floating point. Without it, `x / m_ImgX` would be integer division and collapse to zero for every column, which would squash every trace to the left edge. So the rewritten form keeps the left-hand cast and drops only the right-hand one. I'm also not reordering the expression, for example into `x * m_windowWidth / m_ImgX` or hoisting `m_windowWidth / m_ImgX` out of the loop. That could change float rounding in the last bit and shift vertices, and the goal here is strictly no behavioural change. A shared helper for the repeated `cx` computation would also tidy things up. But it would be a larger refactor touching every branch's structure, and I'd rather keep this purely mechanical.

For `y += m_ScaleFactor`, the compiler will check the types for me. If `m_ScaleFactor` turned out to be a signed int while `y` is uint, the compound assignment would fail to compile rather than silently change meaning, so a clean build confirms the cast was redundant. I should still confirm the declared types of `y`, `m_ScaleFactor` and `m_ImgX` before relying on that. A zero `m_ImgX` would produce infinity or NaN both before and after, so that edge case is unchanged.

The same tidy-up belongs in the sibling rendering code that follows this pattern. That code has `x = ((float)x2 / (float)m_ImgX) * m_windowWidth`, `(float)` on `m_windowHeight`, which is already a float, `(uint)(1)` in loop bounds and `(uint)(0)` in the histogram reset. It also has `(byte)` and `(int)` around array reads where the element is already a byte and the index a uint. All of these get the same treatment so the codebase reads consistently. Any `(int)` index cast should only go where the index expression is already a valid array index type.

For verification, I want a test that renders a known 24-bit and 32-bit bitmap through each `GL_LAC_RGB_QUAD` mode and captures the vertex positions, or the framebuffer, before and after. The two should be identical. It should also pin down that with a scale factor greater than 1 the same rows are visited. A build with warnings treated as errors will catch any cast whose removal changes a type.